The fire raid screen casts `LimitTime` to `long` in two places where it works out the required fire power per second: the raid list and the hero-select header. Sibling UI classes carry the same kind of needless casts. These casts add noise and make the arithmetic harder to read. I want them gone, with the displayed numbers staying exactly the same.

In `CFireRaidUI`, `RaidHpValue` is a `uint` computed from `RaidHp`, `MedalCount` and `MedalAddHpRate`. The code divides it by `(long)LimitTime` twice. One result goes to `GameCommon.MoneyConvertUnitToText` for the list entry's `Text_Power`. The other is `ToString()`'d into the hero-select `FirePower/Text_Power`. The cast only widens the division to `long`. Both operands are non-negative, and the quotient can never exceed a `uint` dividend, so there is no overflow to guard against.

I'll divide by `LimitTime` directly in both spots, matching the same cleanup in the card, login-reward and building UIs. The value stays the same. The static result type may change, though. If `LimitTime` is a signed int, C# still promotes the expression to `long`. If it is unsigned, the expression becomes `uint`. I still need to confirm `LimitTime`'s type, and that `MoneyConvertUnitToText` has an overload that takes the resulting type without ambiguity.

A zero `LimitTime` would throw whether or not the cast is there. A test should pin down that both labels show the same strings as before for typical raid data, including non-even quotients that truncate.